Paid SBP invoices can be credited to an order more than once. A paid courier order that is not yet on its way stays tracked, and each later check adds the invoice amount again. When the order is open in another edit session, the checks that pile up behind the first can each add the amount once the order is released. Both cases leave the order showing more money than the customer paid.

The invoice amount should be added exactly once. A courier order that is still waiting should only repeat the warning, stay tracked and not have its delivery closed.

Separately, if the token address refuses in an unexpected way, the transport API client should fail promptly with its token error.

The timer runs with AutoReset, so it keeps firing, and a tick can start while an earlier one is still running. The `_isWorking` bool does not stop two ticks from working on the same order at once. Inside a tick, every tracked paid invoice goes down the add-payment path each time. With RemovePrepays on, the existing payments are removed and the full amount is added again. A courier order still in DeliveryStatus.Waiting is deliberately kept in external data so the warning repeats, which means every tick credits it again. I want two separate guards. First, the tick entry claims `_isWorking` with an Interlocked compare-exchange on an int and returns at once if another tick holds it. A plain lock would only queue the ticks, and the work would still run again. Second, each tracked order records that its payment is already added, so a later pass only logs. I prefer that record to guessing from the existing payments, because a prepayment can happen to match the sum.

The courier test currently uses an order total equal to the bill, 450, so a second credit is hard to see. I'll raise the total to 800 and wait for at least two warnings. Then I'll assert a single payment of 450 that is still preliminary, that the status is still Waiting, that the external data is still present, and that no delivery has been closed.

For the locked order, the test waits for the "необходимо выйти из заказа" error. It sleeps while further ticks arrive, then unlocks the order. After the notification it waits again and asserts a single payment of 500. The token-client test sets the transport URL to the gateway address. It expects the constructor to throw "An error occurred while trying to get a _token." within ten seconds rather than retrying or hanging, which is probably what happens now. The related deletion, refund and discounted-cart tests already have their own checks.